Pasting a plant does not re-create it as a new plant. The copy should open as a new entry, with its plant type, spinner selection and default spread taken from the copied plant's own data. Otherwise a paste does not give a proper, independent new plant.

Today the plant screen gets its type from the Intent's "Type" extra, which falls back to PLANT_TYPE_UNDEFINED. The default spread comes from derivedData.plantType. A pasted plant has its data in XMLData, so I will read the type through XMLToPlantType(XMLData.Type) for both the spinner and PlantTypeToSpread. That keeps them consistent and no longer depends on the launching Intent carrying a "Type" extra. The Android.Webkit using is unused, so I drop it.

The screen reads the "Tag" extra back as a typeActionTag. A paste has to say "new" there. I am adding a small plantFunctionCodes enum with PLANT_FUNC_RECREATE = 18 to the categories file, and the header comment and doc comment will say why. I could pass typeActionTag.ACTION_TAG_NEW directly, but a named function code makes the paste intent explicit at the call site. The risk is that the value must stay equal to ACTION_TAG_NEW; if typeActionTag is ever renumbered, the two drift apart. The paste call site still needs a look to make sure it uses this code. A test should check that a pasted plant's Tag reads back as ACTION_TAG_NEW, and that its spinner selection and default spread match the copied XML type.